Several tool settings classes describe their serialized elements through a helper imported under the alias `Convert`. That alias hides `System.Convert` in files that also import `System`, and it leaves the format version number implicit, unlike the polygon creation settings, which already state version 1 explicitly. All tool settings should declare their versions the same explicit way, and type names should be qualified so they cannot bind to the wrong namespace. Existing saved settings under the V0001 keys must keep loading unchanged, with the same defaults and element names.

Each settings element in the duplicate polar array, duplicate delta and duplicate offset tool settings is built today as an `AtomicElement<T>`. It takes the field name through `nameof`, a default, and a version descriptor from `Convert.Version(key, reader, builder)`, where `Convert` is a file-level alias for `Quaneren.Core.Serialization.AtomicConvert`. The polygon creation settings build the same kind of element differently. They construct `AtomicVersion<T>` directly with the number 1, the V0001 key, a reader and a builder. So the codebase has two ways of saying the same thing, and only one of them shows the version number.

The alias is the main problem. These files also have `using System;`, so inside them `Convert` no longer means `System.Convert`, which is easy to misread. The helper also hides which version it produces. Because the keys all come from `Constants.V0001`, the version has to be 1. I think `Convert.Version` supplies 1, but I still need to check that before I rely on it. If it gave any other number, my rewrite would change which saved files are recognised.

I will drop the alias and write `new AtomicVersion<T>(1, ...)` in every place, keeping each key, reader and builder exactly as it is. The type argument has to match the element's type: double for angle, center and delta values, int for the counts, bool for `ExtendTrim`, and `List<DuplicateOffsetPreset>` for the offsets. The offsets element keeps its factory default, `() => OffsetPresetsDefault.ToList()`, and its list builders, so each instance still gets a fresh list. I could instead rename the alias to something like `AtomicConvert`, but that keeps the hidden version number and the second pattern. Matching the polygon settings makes the number visible next to the V0001 key it belongs to.

The polygon settings need a small change of their own. They refer to `Core.Serialization.AtomicElement` and related types from inside `Quaneren.Presentation.Pattern.Tools.Creating`. From there, `Core` can probably resolve to `Quaneren.Presentation.Core` before it reaches `Quaneren.Core`, so I will write `Quaneren.Core.Serialization` in full throughout that file. The static constructor and the declaration order stay as they are. Other files probably use the same alias, and I need to search for `Convert.Version` and the alias line across the project. Whether `AtomicConvert` can then be deleted depends on whether anything else still calls it, which I still need to check.

A test should pin down behaviour, not construction. Writing each settings class and reading it back should return the same values under the V0001 keys. A missing element should fall back to its default: 45 degrees for the angle, 2 for the polar count, 1 for the delta copy count, 0.25 for the offset value, and false for `ExtendTrim`. Two instances that both use the offsets default should get separate lists. I would also compare each element's version number with the value the helper used to produce, so any mismatch shows up.